The onboard crewing screens need to list a vessel's crew earning and deduction transactions as editable rows, but the earning/deduction row model cannot yet serve that purpose. It cannot be bound to a vessel and transaction type. It cannot show or upload the supporting document for a transaction. It has no row tick for bulk actions and no month context. It does not keep the amount as it was loaded, so edits cannot be checked against limits. Rows should offer this the same way the expense and slop chest sale rows will, so the screens behave the same.

Right now OBCrewEarningDeductionDetailResponseViewModel only has the parameterless constructor that matters here. Nothing ties a row to a vessel or to an OBTransactionType. The list screens need both, because the transaction type decides where a row's documents are filed. So I am adding a constructor that takes the entity, the INavigationContext, the vessel id, isStartMarkingDirty and the transaction type. It passes false for the new-entity flag and true for delete confirmation to the base, as the sibling row models do. The vessel id and type go into readonly fields, since nothing should change them after construction.

Attachments are the main need. The row gets an AttachmentList of type DocumentDetailCollectionViewModel, plus an async InitialiseAttachments that builds the collection from AttachmentParameters and refreshes it. SourceId is the entity's ObaId, so the documents belong to the transaction and not to the crew member. For SalesToCrew the sub-module is CrewMonthlyWages and the category is SlopChestDocuments; any other type uses OnboardCrewing and OnboardCrewingTransactions. Uploads are capped at one file, and the EtxId is fixed at "GLAS00000102". Using the entity's null-conditional ObaId means a row that was never saved gets a null source id and no crash. What the document collection does with a null source still needs a look. I load on demand rather than in the constructor because the constructor cannot await, and loading documents for every row in a month's list up front would be wasteful.

Whenever AttachmentList is replaced, and again after the refresh, I raise the change notification for IsDocumentAdded, so a save button or dirty marker bound to it updates. The expense and slop chest rows define IsDocumentAdded as the attachment list being dirty. I need to confirm this class already has an IsDocumentAdded member with the same meaning, because RaiseIsDocumentAdded names it by lambda and will not compile without it. RaiseIsDocumentAdded is public so the owning screen can call it after the user adds or removes a file in the collection.

For bulk actions the row gets IsSelected, which calls a SelectionChanged action only when the value really changes. It also gets SetIsSelected, which writes the backing field and raises the property change without calling that action. That split matters: a "select all" on the parent would otherwise fire the callback once per row and recompute its state over and over. SelectedMonth tells the row which month the list shows, and SetDate simply writes TransactionDate.

For validation and display I add a CrewStatus holding the crew member's CrewPayrollVCAStatusResponse, an IsCashAdvancePayment flag, and a ThresholdLimits list of TransactionThresholdLimit for the amount check. OldTransctionAmount captures entity?.TransactionAmount at construction and has a private setter, so later edits leave it alone and the check can compare the new amount to the loaded one. The misspelling follows the name the callers will use, so I keep it. CrewFullName joins FirstName, MiddleName and SurName with single spaces and skips blank parts, so a missing middle name leaves no double space. The new usings cover Linq, Tasks, the document enumerations and the attachment view models.

A test should build a row for SalesToCrew and one for another type and check which sub-module and category reach the attachment parameters. It should confirm that SetIsSelected does not call SelectionChanged while setting IsSelected does, and only on an actual change. It should check that OldTransctionAmount keeps the loaded amount after TransactionAmount is edited, including a null entity. It should also check that CrewFullName handles blank or missing name parts.